The trip pages are hard to read and risky to edit. Icons are written as raw FontAwesome escape codes such as "\uF274" or "\uF00C", so nobody can tell which icon a line draws without a cheat sheet. The same nine state icons are repeated on MyTripsPage and MyOldTripsPage and could drift apart. The nested template loaders have meaningless names like be, au and av. A few locals are cryptic or misspelled. Please make these pages say what they mean. Every icon, colour, binding and accessibility setting must look and behave exactly as it does now.

On MyTripsPage, glyphs are set as bare string literals: "\uF0B0" on the filter toolbar item, "\uF00C" and "\uF00D" on the check and cross labels in the traveller row, and nine codes passed to CreateStateIcon for the booked, in-car, drop-off, BOM, cancelled, on-the-way, default, late-cancelled and unknown flags. MyOldTripsPage repeats the same nine codes in CreateStatusIcon and the check/cross pair in CreateStateLabel. The traveller row loader is a private sealed partial class called be, and on the old-trips page the loaders are au and av. What those names stand for is unclear, and the only way to find out what a class does is to read it.

The underlying issue is that the meaning sits only in comments and in a reader's memory of the FontAwesome code chart. To fix it, I collect the code points under readable names in one static class, IconFont, in the TelteRex.Styles namespace. Each page imports that namespace and refers to IconFont.Filter, Check, Times, CalendarCheck, CarSide, CheckCircle, ExclamationCircle, Ban, Route, Cog, TimesCircle and Help. I could have declared private constants on each page, or put the glyphs in a XAML resource dictionary. Per-page constants would keep the duplication that lets the two state rows drift apart. A resource lookup would change how the views are built, which goes beyond a naming cleanup. A shared class of const strings changes nothing at runtime: the labels receive the same strings as before.

The main risk is a wrong code point. Each name has to map to exactly the literal it replaces, for example CalendarCheck to F274, CarSide to F5E4, Route to F4D7 and Help to F059. The labels still set FontFamily to "FontAwesome", so the icons only draw while that font is loaded, as today. The order of the nine CreateStateIcon calls and their flag names stay as they are. As before, several icons can show side by side when several flags are true, and none shows when no flag is true. I also keep the fixed highlight colour "#F95F62" in Traveler_Tapped and only rename the local from s to layout.

The IsInAccessibleTreeProperty calls currently pass (bool?)false. SetValue takes an object, and a boxed nullable false boxes to the same plain bool false. Dropping the cast therefore changes nothing, and the check and cross icons stay out of the accessibility tree.

Renaming be to TravelerItemTemplate has to cover every partial part of that class and its use at construction in the page. The other parts probably live in separate files and still need a look. On MyOldTripsPage, au becomes TravelerItemTemplate and av becomes TripItemTemplate, including the partial part that builds the trip ViewCell. Each name is nested in its own page class, so reusing TravelerItemTemplate on both pages does not clash. In the same spirit, I tidy the geocoding locals on the map page: locactionPickupCar becomes carLocation, the Essentials results become geocodedCar, geocodedPickup and geocodedDropoff, and the same fallback to trip coordinates stays in place.

The behaviour is identical, so the test I want pins the constants: a unit test that asserts each IconFont field equals its code point. Then a future edit to the table cannot silently swap an icon. Beyond that, a build of both pages confirms the partial renames line up. A quick look at a trip row should still show the same icons for the same flags.